The MT5 market-matching query returns tuples whose element names (externalId, matchExternalId, IsLinked) do not say what callers actually get back. Callers need names that state plainly that each result is an interested market, the matching external market, and whether that pair is supported.

The Get method in this MT5 query takes pairs of externalId and externalIdToMatch and returns tuples named externalId, matchExternalId and IsLinked. Consumers read those names as if they were raw ids, but the values mean the interested market, the external market it maps to, and a support flag. IsLinked also breaks the camelCase pattern of the other elements. I'll rename the return elements to interestedMarketId, externalMarketId and isSupported. The input tuple names stay as they are. The shape and order of the tuple do not change, so behaviour is the same.

Inside the lambda the tuples are built positionally, for example (item.externalId, null, false). So the inferred element names no longer match the declared ones. That means the final Where filter has to use Item1, Item2 and Item3 rather than the old names. The filter logic stays exactly as it is. Callers that deconstruct or read the old names probably need updating elsewhere. A test should check that the positional values land in the renamed fields unchanged.